The "no weft yarn flags" value of WeftYarnFlags is spelled differently from the other "nothing set" sentinels we use next to it, such as Key16.Empty. The plating color table code compares each slot's key against Key16.Empty and then its weft yarn flags against a differently named sentinel, which makes the key-versus-flags precedence harder to read. The no-flags value should be referred to consistently as Empty throughout the plating color view models and the pattern data tables. Behaviour must not change: which slot wins, what gets highlighted, and what is stored should all stay the same.

Right now each slot handler in TablePlatingColorControlViewModel follows the same pattern. If the slot's YpiNKey differs from Key16.Empty, the YPI data item is added to the global status with DrawingAttributeKind.CarriageHookOod. Otherwise, if WeftYarnFlagsN differs from WeftYarnFlags.None, a fresh set of editable additional items is built with CreateNewEditableItems and matched by instruction kind. In this file that happens for slots 4, 5 and 6. The logic is correct. The problem is only the naming: "Empty" sits next to "None" in the same if/else chain.

The fix I want is to stop spelling the sentinel None and use WeftYarnFlags.Empty at every use site. I am not going to add helper methods like an "IsEmpty" extension, or change how the slots are handled. That would enlarge the change and hide the mechanical nature of the rename. A plain symbol swap keeps every comparison semantically identical, as long as the renamed member keeps the same underlying value. That value is probably zero, and I need to check it. If it drifted, flags stored in pattern data would be read differently, and the null fallbacks in the table item would stop matching.

Other files reference the same symbol, so they have to move together:
- the slot 7 and 8 handlers in the companion plating color view model
- the selection handler that clears YpiNKey when a non-empty flag is set
- the reset code that writes the sentinel into all eight slots
- the data-table item, whose WeftYarnFlags1–8 properties, GetWeftYarnFlags and GetColorAndWeftYarnFlags fall back to the sentinel when CorrespondingPlatingColorItem is null

A comment in the selection handler still says "other than None", and it needs a look so the prose matches. I also need to search for string-based uses such as XAML bindings, converters or serialization by name. A rename would break those silently, without a compile error.

For tests, I want to pin down the precedence and the fallback:
- A slot with a non-empty key adds only the YPI item, whatever its flags are.
- A slot with an empty key and empty flags adds nothing.
- A slot with an empty key and non-empty flags goes through the editable-items path.
- A table item with no plating color item returns the empty sentinel from each accessor.
- Choosing a non-empty flag clears the matching key, and choosing the empty value leaves it intact.